Profiling or debugging a Python script records nothing: its trace hooks are empty, so no call or return frames appear for the run. Roslyn scripts already record them. Traced Python runs should record the same call/return frames around the script body, so profiling and debugging work across languages.

Right now the Roslyn language builds an ExecFrameId from m_entry and an ExecThreadId from the current thread. It traces an ExecFrameWithScope with ExecEvent.Call, invokes the entry, then traces ExecFrame.OnReturn, and each Trace call is guarded by m_tracer?. The Python language has empty BeginTrace and EndTrace overrides and just calls scope.Execute(m_compiled), so a tracer never sees it. Copying the Roslyn block into Python would duplicate the frame protocol. Instead I'll put a protected static helper in the shared abstract base: it takes the tracer, the RunContext, the frame id and an Action, and it tolerates a null tracer. Roslyn then calls it with its entry method, and Python calls it with a frame id built from ScriptPath. Python also needs an m_tracer field that BeginTrace sets and EndTrace clears. The other languages probably deserve a look too.

There is an edge case. If the body throws, no return frame is traced. That matches the current Roslyn behaviour, so I'm keeping it unchanged here. A test should run a Python script under a tracer and check for one Call frame and one return frame, both with the context id and the script-path frame id. A second check should confirm that an untraced run still sets the outputs.